The DTOs for info fields, attributes and layouts expose their definition version through a property simply called `Version`. That name is easy to confuse with the many other versions in this code: layout versions on link rows, the `VERSION` columns on entity rows, and whatever `GetCorrectVersion` resolves. The version that identifies the definition object should be exposed as `ObjectVersion`, and every consumer should read it under that name. Lookups, logging, layout resolution and saving must behave exactly as they do today.

Right now this module reads `lInfoFieldDto.Version` or `aInfoField.Version.Value` wherever it needs the definition version of an info field. It filters `RndvIe` rows by `IE` and `VERSION` to copy `ValidationCF`, `Format` and the related values back onto the DTO. It passes the version to `InfoFieldLayouts.GetLayoutId` for list-view document fields. It also feeds the version into `InfoCardValueList.GetCorrectVersion(Of RndvIe)` before `FindFast`, both when filling value lists and in `FillSqlMetadata`. When no row is found in the value-list loop, it writes the version into the error log.

The need is naming, not behaviour. The DTO property is being renamed to `ObjectVersion`, probably on a shared base type, since the info field, attribute and layout DTOs all move together. Once that happens, every reference to `.Version` on these DTOs stops compiling. So this file has to follow, along with the info-field definition save and latest-version code, the attribute formatting, `InfoFieldLayouts` and the worksheet info-field creation. I considered keeping `Version` as an obsolete alias that forwards to the new property. That would leave the ambiguity in place and let new code keep using the old name, so I'd rather change every call site outright and let the compiler find them all.

The edge cases are about keeping the semantics identical. The property is nullable, and the existing code calls `.Value` directly in the layout lookup and the `GetCorrectVersion` calls. That stays the same, so a missing version still throws where it throws today. In the LINQ filter, the comparison `lRndvIe.VERSION = lInfoFieldDto.ObjectVersion` keeps the same nullable comparison it has now. The log message text "Info field {0} with version {1}" stays as it is. Only the argument source changes, and it formats the same value. Entity columns such as `VERSION`, `LY_VERSION` and the `IE` key are untouched, because only the DTO side is renamed.

Beyond the files already moving together, I still need to check the rest of the project for readers of `.Version` on these DTO types. Likely places are serializers, client-facing contracts, mapping code and tests. If the DTO is serialized to a client by property name, the wire name would change too. That needs a look, and possibly an explicit serialization name, before I call this purely internal.

A test should confirm that the rename is behaviour-neutral. Loading an info field by ID and version should return the same `RndvIe` row and fill the same `ValidationCF`, `Format` and value list. A list-view document field should resolve the same layout ID. `FillSqlMetadata` should still look up through `GetCorrectVersion`, so a stale version still resolves to the right row. On the save path, a new item with ID 0 and version 1 should still get a fresh sequence ID. It would also help to check that a serialized DTO round-trips correctly under the new property name.